EkgEpoch.sortIndices returns wrong results when the epoch has repeated sample values. Each duplicate maps to the first matching slot, so a later sorted slot keeps its default of zero. Equal values should fill the equal sorted slots in order, matching Matlab.sortIndices.

Right now sortIndices loops over each original sample i. It scans sortedArray.data for the first j where the values are equal, writes sorted[j] = i, and breaks. With duplicates, every equal sample finds the same first j. The later sample overwrites that slot, and the second equal slot is never written, so it stays 0. The old comment says the sort method copes with this. The index array itself is still wrong, though: for {2, 1, 2} it would give something like {1, 2, 0} rather than {1, 0, 2}.

I'll keep the nested loop and the early break. I'll add a parallel bool array that marks each sorted slot once it is claimed, and skip claimed slots during the match. This is the smallest fix. Because i runs in ascending order, equal values land in ascending index order. That fits a stable sort, and it matches what Matlab.sortIndices already returns for the same input. A full rewrite, such as sorting index pairs, would change more than needed.

A test should build an EkgEpoch from {2, 1, 2} and check that sortIndices(sort()) equals {1, 0, 2}. I should probably also check whether other callers of sortIndices worked around the old behaviour.